The string helper class in App.Collections has methods named es, et, ey, o, pb, pR, SG, em, SD, M and R. Each one does something small and ordinary: a null-or-empty check, int and bool parsing, turning a parameter value into text, null-to-empty, trimming leading zeros, splitting, charset round-trips, and character or byte slicing. The names give no hint of this, so every call site is hard to read and easy to misuse. The helpers should carry descriptive names, and every caller across the project should use them. Behaviour must not change.

Today StringHelpers is a set of tiny static wrappers. es calls string.IsNullOrEmpty. et trims and calls int.Parse. ey returns null for null or DBNull and otherwise calls Convert.ToString with the invariant culture. o parses a bool and falls back to a default. pb maps null to "". pR trims, strips leading zeros and keeps "0" when the input was all zeros. SG splits on a string separator. em only forwards to pb. SD round-trips text through a named encoding. M is a plain Substring, and R slices by byte offsets in a charset. None of this is wrong. The only problem is the names, so I plan a pure rename: IsNullOrEmpty, ParseInt, ToText, ParseBool, EmptyIfNull, TrimLeadingZeros, Split, ReadText, ReadTextInCharset, Slice and SliceBytes.

I am keeping every body as it is, including em. It is a thin wrapper over pb, but its comment says it reads text as SAP sent it, and that is a separate idea at the call sites even though it does the same thing today. I could fold it into EmptyIfNull, but that would drop that distinction, so it becomes ReadText. Name clashes with the framework are not a problem, because Split and IsNullOrEmpty are static members of our own class and callers always qualify them with StringHelpers.

The class is internal, so every caller is inside this project. Callers in the operation classes and in ConnectionProvider use es, pb and o. Each of those call sites has to move in the same change, or the build breaks. Those files are getting the same treatment for their own short names. Because nothing changes at runtime, the existing tests should pass without edits. Still, a quick test pinning down TrimLeadingZeros on "000", "" and null, ParseBool on empty and unreadable text, and ToText on DBNull would catch any accidental change made while renaming.